The bulk select/deselect actions in the folder browser misbehave when a photo-count limit is on. Once the selected list reaches the limit, toggling stops at the first file met, even if that file was being unticked, so users cannot untick photos in bulk while at the limit. Unticked photos also stay in the selected list, so it drifts out of sync with the checkboxes, and the same photo can end up in the list twice. The limit should only block new ticks, unticking should drop the photo from the list, and no photo should appear twice.

Each bulk handler walks a set of items and flips `Selected` on each one. When `FolderViewModel.LockNumFotoCount` is set, it then compares `SelectedPhotoCollection.Count` to `FolderViewModel.NumFotoCount`. If the count is at or above the limit, it forces `Selected` back to false and breaks out of the loop. After that, it adds a `PhotoBrowser` for the item only when no entry with the same `FullPath` is in the collection. The file has three such loops: one over `item`, one over `foto` that also has a branch building a `newitem`, and a third over `item` further down.

The limit check fires no matter which way the item was flipped. If the list is full and the user bulk-toggles a group that holds ticked photos, the first ticked photo flips to unticked and hits the limit check. The check forces false, which it already is, and then breaks. Everything after that photo is never touched, and the count never drops, so every later attempt stops in the same place. Also, nothing ever removes an entry when a photo is unticked. The add branch only runs when the path is missing, so an unticked photo keeps its stale entry in `SelectedPhotoCollection` and keeps counting toward the limit. That is why the user gets stuck at the limit.

The fix has two parts. First, the limit guard should only apply when the flip has just made the item selected, so I add `item.Selected` (or `foto.Selected`) to the guard condition. Unticking is then never blocked, and the break still stops the loop at the first photo that would go over the limit. Second, when the entry already exists and the item is now unselected, I look it up by `FullPath` and remove it. I could instead rebuild the whole collection from the checkbox states after the loop. That would cost a full pass, and the limit check inside the loop depends on the running count, so keeping the collection accurate as each item is processed fits the existing structure better. I match on `FullPath` because the collection holds `PhotoBrowser` wrappers, not the items themselves, and the existing presence check already matches that way.

In the `foto` handler, the add sits inside an extra condition, so the removal has to attach to that outer condition's else branch, not to the inner presence check. I should confirm the outer condition is what I think it is before relying on it. The branch that builds `newitem` when `foto` is null adds unconditionally today. I guard it with the same `FullPath` lookup so repeated passes do not put the same photo in twice, which would also inflate the count against the limit.

Edge cases: if the list is exactly at the limit, a group of ticked photos should now untick completely, and each untick lowers the count. If a mixed group is processed in order, unticks earlier in the loop free up room for later ticks. With the limit off, only the removal and dedupe behaviour changes. Removing an entry found by `FirstOrDefault` is fine in the `item` loops, because there the branch only runs when the presence check has already found one. I should also check whether other bulk handlers in the file use the same pattern.

Tests should cover these cases. First, that at the limit a bulk untick clears every targeted photo and shrinks `SelectedPhotoCollection` to match. Second, that a bulk tick past the limit stops at the first photo that would exceed it and leaves that photo unticked. Third, that unticking removes the matching `FullPath` entry. Fourth, that running the null-`foto` path twice leaves a single entry per path.